The register of securities report (getregofsec) accepts an angle selection but does nothing with it. Rows always come out ordered by client code, then scrip. Other reports in the system put clients in name order when angle 1 is chosen, and users expect this report to behave the same way on screen and in the CSV written alongside it. With angle 1, rows should be ordered by client name and then scrip. Any other angle should keep the current client-code ordering. The filters and the quantity columns (opening, bought, sold, closing) must not change.

Right now getregofsec runs a single grouped query over trades joined to clientmaster and scripmaster. It restricts rows by firm, client range or list, product and end date, then groups by clientcode, clientname, scripcode and isin. The result is ordered by columns 1 and 3, meaning client code then scrip. That same DataTable is copied into the RegOfSec CSV and returned as a zip. The tnAngleselection parameter is received and never read, so choosing angle 1 has no effect.

One option is to sort the DataTable afterwards through DefaultView, which is what Poabenformula does. Another is to build the ORDER BY text in C#, the way Trades does. I'd rather keep this query fully parameterised, so I'll bind :angle and lead the ORDER BY with a case expression: when :angle = 1 it returns c.clientname, otherwise null. For every other angle the expression is null on every row, so ordering falls through to 1, 3 exactly as it does now. Doing the sort in SQL also means the CSV written by WriteReportFile and the zip come out in the same order without any extra step.

Some edge cases need attention. c.clientname is already a grouping column, so the ORDER BY can reference it in a grouped query. Two clients with the same name still come out in a stable order, because client code remains the tiebreaker. Name ordering follows the database collation, not upper-case comparison. Trades compares names with upper() for its range filter but orders by plain c.clientname, so this matches. Null client names would sort last, which seems fine. The summary comment should say that the name ordering applies only with angle 1.

Testing should cover several things. With angle 1 and two clients whose code order differs from their name order, the rows should come out name-first and then by scrip within each client. With angle 0 the order should be the same as before. The CSV and the returned table should have identical order. Opening, bought, sold and closing values should be unchanged whichever angle is used.